Two rough edges in the user interface need covering by tests. A message pop-up written with format arguments, such as "{0} of {1} modules found", should show the filled-in text and sit just above the bottom of the screen's working area, not below it or floating far above it. The diary view should keep numbering rows in file order as new lines arrive. When the kernel writes a diary line in two parts, the view should show it once, whole, never as two broken rows.

Tests check the message pop-up and the diary view, and both need more. I believe MessageForm.WriteLine probably does not apply its format arguments, or the form may end up partly off the screen. I won't assert how the current code goes wrong. I'll pin the outcome down instead. After WriteLine("{0} of {1} modules found", 2, 3), some TextBox in Message_flp must start with "2 of 3 modules found". MessageForm.Instance.Bottom must lie between Screen.PrimaryScreen.WorkingArea.Bottom - 20 and WorkingArea.Bottom. Using the working area rather than the screen's full bounds keeps the taskbar out of it.

The diary view reads its file as it grows. Two things can go wrong with lines that arrive later. First, the numbering can drift from file order. So I'll check that the item texts are exactly 0 to Count-1, in order. Second, a poll can land between two writes of one line and show the first half as its own row. To reproduce that, the test appends a timestamped "[User Interface]::[Info]::half" with no newline. It waits long enough for the view to poll, then appends " and half" plus a newline. The view must then show one row containing "|[Info]|half and half". No row may end in "|half", start with " and half", or contain "| and half". The fix in the viewer probably means holding back any trailing text that has no newline yet until the next read. I still need to check how it tracks its read position today.

Ui.Wait(2500) is a guess at a delay longer than the refresh interval, and I need to confirm that interval. If the wait is shorter than one refresh, the test passes without ever seeing the split. The path uses Path.Combine("Diary", today), the same file the earlier assertions use.